The homebase info list item has two problems. Facility rows check for an "empty" facility type with a name that does not match the sentinel the facility-type enum uses, so the empty check does not line up with the rest of the homebase code. Also, when a homebase relocation passes its end time but the state still says the move is in progress, the item sends a generic exit-system command. It should instead tell the homebase info screen that the relocation is complete, so the list offers the finish button.

Three methods in GVSelItemHomebaseInfo cast rParam.PARAM to E_HOMEBASE_FACILITY_TYPE and return early when it equals NONE. Each then looks the facility up with GetFacilityByType and bails out on null. The facility detail child makes the same comparison in several places: choosing the relocate or homebase layout, guarding the facility instant-finish request, and picking which button to look up. The shop view's reserve check has the same shape. The sentinel for "no facility" has to be written one way everywhere, and that way is INVALID. I will use INVALID in all three methods here so that every file tests the same value. The early returns and the null checks on the lookup keep their behaviour: a sentinel row still draws nothing.

The relocation branch is the real behaviour fix. Once the end time has passed, the item disables the instant-finish button. If HOMEBASE.STATE still equals ON_TRANSFER minus BASE, it calls PostCommand on its own ID with E_COMMAND.EXIT_SYSTEM. That exit command says nothing about the relocation. The list needs to learn the move is over so it can show the finish button.

I could add a relocation member to the shared E_COMMAND enum. The windows touched alongside this are moving the other way, though. GVWndEvent now uses GVWndEventRanking.E_COM, and the dockyard remodel window uses GVWndDockyardEnhanceView.E_COM or E_COMMAND_TYPE values. So I will post GVChildHomebaseInfo.E_COM.RELOCATE_COMPLTE, which is owned by the child that handles it, and keep that member's spelling as it is. I still need to check that GVChildHomebaseInfo's handler really receives commands posted to this item's ID and answers RELOCATE_COMPLTE by showing the finish button. I will also update the comment so it says what is sent and why.

The post only happens when the state check matches. If the server has already moved the state on, nothing is posted, and the button stays disabled until the list refreshes. I have not confirmed that the refresh actually follows.

Tests should check two things. First, a facility row whose PARAM is INVALID draws no labels and does not look up a facility. Second, with the end time passed and STATE equal to ON_TRANSFER minus BASE, the item posts RELOCATE_COMPLTE, the system does not exit, and the finish button appears.